The MainForm code for deleting a payer payment and managing phonebook backups is hard to read. Locals carry vague names like `list` and `text` when they actually hold a list of payments and a backup file path. Some numeric expressions also carry redundant `(double)` casts. This shows up in the backup size column and in the DPI scaling helper. Please tidy these spots so the intent is obvious to the next reader. Behaviour must stay exactly the same: same messages, same confirmations, same file operations, same displayed sizes.

The settlement deletion handler asks for confirmation. It then loads every `PayerPaymentEntry` from `PayerPaymentStore` into a local called `list`, removes the entry whose `Id` matches the selected payment, saves, and refreshes. The restore and delete backup handlers pattern-match the selected item's `Tag` into a string named `text`. They check that it is non-blank and exists on disk, then pass it to `RestorePhonebookFromBackupFile`, `File.Delete`, or the confirmation message. None of this is wrong, but `list` and `text` say nothing about what the values are, and `text` reads like display text when it is really a file path.

My fix is a pure rename: `list` becomes `payments` and `text` becomes `path`, in each handler where they appear. Each pattern variable is scoped to its own method, so renaming both handlers separately causes no clash. I have to update every use inside each method. In the delete handler that covers the existence check, the "Delete backup file?" prompt, and the `File.Delete` call. Missing one would fail to compile, so the compiler guards the rename. I am deliberately not pulling the duplicated selection-and-existence check into a shared helper. That would go beyond a readability pass and touch control flow.

The casts come next. In the backup list, `(double)item.Length / 1024.0` already divides by a double literal, so `item.Length` is promoted anyway. Dropping the cast leaves the `F1` formatted value unchanged. In `Scale`, the other edit, `(double)(value * dpiScale)` probably relies on `dpiScale` already being floating-point, so the cast is a no-op and `Math.Round` gets the same argument. I still need to confirm `dpiScale`'s declared type. If it were an integer type, removing the cast would leave no single best `Math.Round` overload for an integer argument, so the call would not compile. Assuming it is a float or double, the result is identical.

There are no edge cases beyond the ones the code already handles: a null or non-string `Tag`, a whitespace path, a missing file, or a user declining the prompt. All keep their current messages and `RefreshBackupList` calls. A test, if any, should pin behaviour rather than names. Deleting a payment should remove only the matching `Id`. The backup size column should still show kilobytes to one decimal place. `Scale` should return the same rounded values for a few sample inputs and DPI factors.